The plug-in code is hard to read and produces compiler warnings. Parameter and local names are unclear or misleading, such as PmbusNode taking a single channel but calling it "channels". There are also unused exception variables and redundant casts. Clean these up with no change in behaviour, so the code is easier to maintain and builds quietly.

In this file the PmbusNode constructor takes an int it calls `channels` and passes it straight to the base constructor. Elsewhere the same base signature is called with a single `channel`, and RecoveryNode is being renamed to use bridge/node/channel, so the plural here is misleading. I rename it to `channel` in both the parameter list and the base call. The order stays the same, so callers are unaffected. Further down, the model lookup catches KeyNotFoundException into a variable `ke` that is never used, which only produces an unused-variable warning. I drop the variable and keep the catch type. The handler still removes the unknown node.

None of this should change behaviour. Other plug-ins get the same naming and cast cleanup. A test only needs to confirm that a PMBus node with an unrecognised model name is still removed and reports no update.